The editor has a few rough edges. Typing a tab turns it into a space as intended, but undo then takes more than one step to remove it. Pasting when the clipboard advertises text or HTML but yields no plain text wipes out the current selection. The working-file and export writers and the startup reader leave the file open if something throws before they close it. Alongside this, a truncated or malformed config file should produce a warning and fall back to defaults instead of failing. Each of these should behave as a user expects, with one undo per visible edit.

Today the TextChanged handler converts tabs by assigning TxtMain.Text with every tab replaced by a space and then restoring SelectionStart. The existing comment already admits that the assignment re-enters the handler, and that the nested call records its own undo entry. The outer call then probably records its entry as well, so one keystroke leaves two entries, and a single undo does not return to the text before the tab. The caret restore is fine, because the replacement keeps the length unchanged.

Rather than restructure the handler, I can reuse the _onUndo flag, which already exists to suppress recording. Setting it just before the assignment keeps the nested call from recording, so only the outer call records, leaving the single entry the user expects. I still need to confirm how _onUndo is cleared. The nested call has to consume and reset it, otherwise the outer call will skip recording too, or the next real edit will be swallowed. Comparing old and new text to skip duplicate entries would also work, but it is more invasive than the flag the code already has for this purpose.

The paste path accepts Text, UnicodeText or Html, but always inserts Clipboard.GetText(). When only HTML is present, that string can be empty, and assigning an empty SelectedText deletes the selection and records an undo for it. The fix is to assign only when the text is non-empty, so the selection stays as it is. The comment should say so.

The three stream uses, reading the backup at startup, SaveTextData, and the Shift-JIS export, all create the stream, work with it, and call Close at the end. If ReadToEnd, SetTextCount or Write throws, Close never runs and the handle stays open until finalization, which can lock the working file. Wrapping each in a using block closes the stream on every path. The existing IOException handlers stay where they are around the outer try.

A few related fixes belong with this. The config loader catches only IOException, but a save cut short leaves unclosed XML, and doc.Load throws XmlException for that. It should catch both, warn, and let every lookup return its default. SaveFileDialog.DefaultExt holds "*.txt", but it expects the bare extension, so it should be "txt". The options form creates a font collection to fill CboFontList and should dispose it once the names are copied.

For tests, the undo test should type a tab, check that the text is "a " with a space, and then check that one undo restores "a". That pins the single-entry behaviour and also covers the flag reset. The config test should write a truncated file like "<config><setting key='font-size' value='12'/>", expect the "エラー" warning, and check that every value equals the defaults. An empty-plain-text paste that leaves the selection intact is worth a test too, if the harness can fake HTML-only clipboard data.